Two problems need fixing in the chart series classes. The Curve dependency property on LineSeries is registered under the wrong name, which clashes with another property and stops Curve from working. Also, a new bubble series has a null Labels collection, so adding labels or reading Labels fails until code assigns a collection. Both should work on a fresh instance.

On LineSeries, CurveProperty is registered with the name "BarForms" and not "Curve". A dependency property's registered name must match its CLR wrapper so bindings, styles and XAML can resolve it. It also has to be unique per owner type. If a BarForms property is also registered on LineSeries or a base class, registration probably throws when the type initializes. Even if it does not throw, Curve cannot be bound by name. The fix is to register it as "Curve" and keep the bool type, the false default and the OnDataPropertyChanged callback.

Both bubble constructors set up LabelBlocks, Scatters, State, ScatterFills and ScatterStrokes but leave Labels null. I'll set Labels to a new ArrayList in each constructor, following the existing pattern for ScatterFills and ScatterStrokes. That gives each instance its own collection. A shared default in metadata would leak items between instances. Tests should check that Labels is non-null and distinct across instances, and that Curve binds and raises a data change.